The preload routine in PreloadManager is hard to follow because of two cryptic local names. In loadRoutine, the list that records which DragonBones paths have already been built is called `ftr`. The armature GameObject created for each path is called `r`. Anyone reading the loop has to work out what these hold from how they are used, and the dedupe comment even repeats the opaque `ftr` name. Please give them descriptive names so the loop reads plainly. Behaviour must not change.

In loadRoutine, a local list of strings is filled with each DragonBonesSprite's DragonBonesPath the first time that path is seen. That makes each shared armature build only once across all objects. For a new path, the code does several things with the armature from DragonBonesFactory.Instance.CreateArmature. It takes the armature's display GameObject and strips "(Clone)" from its name. It parents the object under SpriteManager.Instance.LoadingScreenHolder and moves it to -1000 on x with GOMacros.SetPosition. Finally, it appends the name plus an underscore to dbLoad. The list is named `ftr` and the GameObject `r`. Neither name says what it holds, and the comment explaining the dedupe has to refer to `ftr`.

I'm renaming `ftr` to `builtPaths`, because it holds exactly the paths already built. I'm renaming `r` to `armatureObject`, because it is the created armature's GameObject. I'm also rewording the comment to use the new name. Wrapping the body in a helper would go beyond the goal. So would switching the list to a HashSet, even though Contains on a List is linear, because that touches behaviour rather than readability. This change is a pure rename.

Both variables are locals inside the coroutine, so no other file or caller needs updating. I only have to replace every use inside the method. That covers the Contains check, the Add, and each `r.gameObject` access for the name, parenting, position and the dbLoad string. The redundant `.gameObject` on a GameObject stays as it is. Afterwards the code should compile, and preloading should behave the same: one armature per distinct path, placed off-screen under the loading holder, with the same dbLoad contents.